The left-side brake hinge array in ExcavatorDriveTrainWheels is misspelled `_lefttBrakeHinges`, with a doubled "t". Rename it to `_leftBrakeHinges` so it matches `_rightBrakeHinges`. Any diagnostic output or test that reads the field by name must keep working after the rename.

The drive train keeps its left brake hinges in a private array named `_lefttBrakeHinges`, next to a correctly spelled `_rightBrakeHinges`. The typo itself is cosmetic. The catch is that the field is private, and this small program prints a per-frame status line by reading fields through a reflection-style `Read<T>(driveTrain, name)` helper. The brakes segment passes the misspelled name as a string literal. The tests' `Brakes(...)` helper probably reads fields by name as well. The compiler checks none of these strings, so if I rename only the field in the class, this lookup fails at runtime when the status line is built.

I rename the declaration, the array allocation, the nine tuple assignments from `CreateSideDriveTrainN`, and the `SetBrake` loop. Then I update every string literal: here and in the brake assertions in DriveTrainTests. A leftover literal compiles fine and only breaks at runtime. I could avoid that class of bug by switching the string lookups to `nameof`, but the fields are private and the callers sit outside the class, so that would need more changes. I keep plain strings. The existing tests, which read both brake arrays, should then confirm the new name resolves.